The chain-analysis string keys have confusing names. ChainRestorePointUnknown holds "Not a restore point", ChainRestorePointNoMetadata is the fallback text, and ChainFoundMiddle2/3 say nothing about which summary segment they hold. Rename them so each name matches its text and role. The displayed text must not change.

Right now ChainStrings shows "Not a restore point" under the name ChainRestorePointUnknown. ChainViewModel uses that key for RestorePointState.NotARestorePoint, which is a definite state and not an unknown one. The catch-all arm uses ChainRestorePointNoMetadata, which shows "Not available". "No metadata" is a guess about why it fell through, and the enum arm doesn't confirm it. The status summary is built from ChainFoundMiddle, ChainFoundMiddle2 and ChainFoundMiddle3. The numbered suffixes hide which count each segment follows: chains, available restore points, or missing files. I'll rename the keys to ChainRestorePointNone and ChainRestorePointUnavailable, and to ChainFoundChainsMiddle, ChainFoundPointsMiddle and ChainFoundMissingMiddle. I'll leave every value alone.

This is a pure rename, so the only other required edit is the ChainViewModel switch and the StatusText interpolation. The segment order in the summary must stay the same. I still need to search for any other users of the old names, such as XAML bindings, other localized string classes, or tests. A test should check that StatusText and the per-state restore-point labels produce the same text as before.